A schedule that names only a weekday does not reliably fire when the check window crosses midnight into that day, for example 23:00 Tuesday to 01:00 Wednesday. It should match, and report the start of the Wednesday, midnight, as the triggering time.

ScheduleTime takes six fields, with -1 meaning "any". The neighbouring test suggests the fourth field is the weekday and the fifth the hour. isTrue(from, to) looks for a matching moment in the window and records it in generatedTime. With only a weekday set, the search probably anchors on the window's start or end time and checks the weekday there. A window that starts on Tuesday and reaches only one hour into Wednesday then either misses the match or reports an odd time. The fix should treat a weekday-only match as beginning at 00:00 of that day and accept it when that instant falls inside the window.

I still need to check how the backwards search for the latest hour with any minute interacts with this. That existing test has to keep passing.

The new test should pin down two things. isTrue must return true for 23:00 on 2026-12-08 to 01:00 on 2026-12-09, a Wednesday. generatedTime must then equal midnight on 2026-12-09.